In the game scene, the player's tank has two problems. An enemy hit weak enough that armor outweighs it currently heals the tank when it should do nothing. Also, while a paused screen such as the hint shop is open, the tank still fires on Space. A frozen screen should own the keys.

Right now ApplyNPCDamage subtracts d from instance.health whenever the game is running and the player is live. Damage computed against armor can come out zero or negative, and subtracting a negative value raises health. So the hit heals, and it may push health past maxHealth. The clean rule is that a hit with d at or below zero simply returns. I'd rather drop it at this one entry point than clamp at every call site, and the doc comment records the rule. Update's input gate only checks UIManager.gameState. A hint shop freezes play through Time.timeScale but leaves the state as run, so Space still calls Fire. Adding a timeScale of zero to the same early return covers any freezing screen, without making each one flip gameState.

Tests should check three things. A zero or negative hit leaves health unchanged. Normal hits still lower it. Space does not fire while timeScale is 0. The respawn branch above the gate is unaffected.